The Lync 2013 add-in does not compile. Its application class overrides the bootstrapper factory and `CreateSingleApplication`, and its `SingleInstanceApplication` constructor hands the bootstrapper to the base class, but these signatures don't match the shared base. The add-in needs to build again, with the 2013 bootstrapper still being the one created.

Inside namespace Lync2013Addin, the bare name `LyncBootstrapper` binds to the add-in's own Lync2013Addin.LyncBootstrapper, not the base LyncAddin.LyncBootstrapper. So `getBootstrapperInstance` and `CreateSingleApplication` declare a parameter or return type the base members don't have, and `override` finds nothing to override. The `SingleInstanceApplication` constructor is in the same spot: it should accept what its base constructor takes. My fix is to write `LyncAddin.LyncBootstrapper` in full in those three signatures only.

A file-wide or global alias for `LyncBootstrapper` would be wrong. `return new LyncBootstrapper();` must keep creating the 2013 subclass, which probably derives from the base and so converts implicitly to the return type. Changing the base signatures would affect other add-ins. I still need to check other overrides in this assembly for the same clash. A test should pin down two things: the add-in builds, and the factory returns the 2013 type while being typed as the base one.